Opening a game session and reading server-side state in the city and UI tests is split awkwardly today. Tests open a castle through a static helper and then hand the session back into another static helper, as in Castle.OnServer(game, ...), just to query the server's data. Some tests even use a second spelling, Castle.Server(game, ...), for the same kind of query. The session the test already holds should be able to open a castle and answer server queries itself. That removes the redundant argument and gives the city and UI tests one consistent way to do both.

Right now each test calls Castle.Open, with optional setup delegates such as Castle.FreeRoadEnd, Castle.SecondBuilder or a lambda that edits the player's gold and the storage amount. Whenever a test wants to check the server's view of things, like the player's crystals or the Boosts, Processes and Buildings collections, it calls Castle.OnServer(game, d => ...). In the shop tests the same thing is spelled Castle.Server(game, d => ...). The game object is already in scope everywhere, so passing it back into a static helper adds noise. Having two names for one job is confusing.

I want the session itself to carry both of these jobs. A static GameSession.OpenCastle takes the same arguments Castle.Open took: none, a single setup lambda, or one or more setup delegates. Then game.OnServer(d => ...) takes only the selector. That places the server query with the object that owns the server. The change is mechanical at each call site, including queries nested inside game.RunUntil predicates. These test files need a using for SollaRix.Tests.Game so GameSession resolves. I'm not folding everything into the session. Castle.Pass, Castle.Tile, Castle.Look, Castle.Click, Castle.Stored and Castle.Map stay as they are on Castle, because they are about the castle map and UI rather than opening the session or querying the server.

OpenCastle has to keep the overloads these tests rely on. Castle.FreeRoadEnd and Castle.SecondBuilder still live on Castle and are passed in as arguments. The return value must stay disposable so the using blocks keep tearing the session down. OnServer has to stay generic in its result, because the call sites return bools, ints, a process Dev object and a List of buildings. Whether the old Castle.Open, Castle.OnServer and Castle.Server should remain as forwarders or be deleted depends on other callers in the project. I still need to check those before removing anything.

There is no new behaviour to test. The existing tests are the check. They must still pass with identical assertions, such as the 250 - 5 crystals after a boost, the 53-piece counts after revert, and 750 - 610 gold after applying shop purchases. That shows the new entry points open the same castle and read the same server data.